When an assessment's total score reaches three digits, saving the candidate assessment stores the wrong score. For example, a form with twenty questions all rated Excellent totals 100, but the saved score is 0 because only the last two digits of the displayed total are kept. The saved score should match the total shown on the screen whatever its number of digits, and the stored average rating should still be saved with it. This matters because longer assessment forms regularly pass 99 points, and the stored scores feed candidate evaluation.

Today the save handler on the candidate assessment page reads the total from the text of lbl_TotalObtained. It takes the last two characters of that text as totalobtainedStr, and if the result starts with a colon it drops the colon. That copes with one- and two-digit totals, where the label ends in something like ":5" or "42". With a three-digit total such as 100 it keeps "00", which parses to 0, so the stored ASM_SORE is wrong while nothing on the page looks broken.

The root cause is the fixed width of two characters. I could widen it to three, but that only moves the limit and would pull a colon or space into smaller totals. The label puts the number after a colon, so the reliable anchor is the last colon. I'll take everything after LastIndexOf(':') and trim it, which gives the full number at any length. A cleaner fix would compute the total from the selected ratings rather than parse display text, but that is a larger rework of the handler. Reading after the colon is the smallest change that fixes the save. I'll leave the existing StartsWith(":") removal in place. After the new extraction it can never trigger, but it does no harm.

For edge cases: if the label somehow has no colon, LastIndexOf returns -1, so Substring(0) yields the whole trimmed text. That parses only if the label holds just the number, which is no worse than before. Surrounding whitespace is handled by Trim. I should still check how the label text is built elsewhere on the page, to confirm the total really is the last thing after the final colon.

The test needs a form long enough to exceed 99. I'll set up a form with twenty questions, each rated up to 5, and make sure a rating with id 5 titled Excellent exists. I'll add a candidate and a scheduling row tied to the assessor and form, then open the assessment page with those ids. I'll post back every repeater dropdown, rpt_CandidateAssessment$ctl00 through ctl19, set to "5", so the total becomes 100. Then I'll save with a recommendation selected.

The test should assert the "Record Saved Successfully" message. It should also assert that RECT_ASMNT_STATUS holds rating 5 and score 100 together, so both the average and the full three-digit total are pinned. Cleanup in a finally block removes the status, assessment-candidate, scheduling, question and form rows so reruns start clean.